The comment above the stamina step of this notice test misreads its setup. It speaks of 10 points spent, yet the test leaves the player with Stamina 10. It should say what the player has now and when stamina will be full, so readers can trust the numbers.

The test sets ServerPlayer().Stamina to 10 and StaminaChangedAt to eleven minutes before UtcNow. It then opens the player information popup and expects one more notice when stamina is full. The comment above it reads the 10 as points spent, with 2 come back and 8 missing. The code does not say that: 10 is the stamina the player had when it last changed. With a point back every 5 minutes, eleven minutes give two points, so the player has 12 now. Eight more points are still needed. The eleven-minute offset means one minute of the current 5-minute step is already gone, so the full notice is due in 8 × 5 − 1 minutes.

I am fixing only the comment and leaving the setup and assertions as they are. The new wording states the present stamina and the time until full. That is what a later reader needs to check the offset against the recovery rate. The maximum is probably 20 (12 plus 8), but I should confirm that in the player code rather than assume it. No other file needs to change.